Sending images over Bluetooth can go wrong when the selected device changes while the pairing dialog is open or the transfer is in progress. The device that gets paired, the device the exporter sends to, and the device that is unpaired afterwards should always be the same one: the device the user had selected when the action started.

At present the send handler reads SelectedBluetoothDevice.Device three separate times. It reads it once to build the BluetoothPairMessageBoxController, once to set bexporter.SelectedBluetoothDevice after pairing, and once in the finally block to call BluetoothAuthenicator.Instance.RemoveDevice. The pairing dialog is modal, and while discovery is paused the list can probably still refresh. So SelectedBluetoothDevice may change or become null between those reads. The files could then go to a device that was never paired, or the cleanup could unpair the wrong device and leave the paired one registered. A null selection in the finally block would also throw.

I'll take the device once, right after the early-return guard and before entering PasueDiscoveringTranscation, and use that local for all three calls. I'm choosing a local snapshot over re-checking the property at each use, because re-checking would still let the three calls disagree. A test should change the selection while the pairing controller is running and then check that the exporter's device and the RemoveDevice argument both equal the device that was passed to the controller.